The bomb test that checks a boss is hit only once by a bomb also checks a second, unrelated scenario: two bombs killing an ordinary enemy and how that kill is scored. The test should cover only the boss single-hit behaviour, with a name that says so.

Right now ABombHitsABossOnceAndAKillOnce places a Boss2 inside a bomb's radius, updates, and checks that hp drops from 150 by 40 and that Score.gameScore is 1. It then clears enemies and bombs, adds an Enemy01 and two bombs at the origin, and asserts that the enemy is dead and the score is 1 + 1 + 10. That second half carries its own score arithmetic, which builds on the boss step's score. If either scenario fails, the test name does not show which one broke.

I will drop the enemy scenario and rename the test to ABombHitsABossOnlyOnce. The boss setup, the single update, and both assertions stay as they are. The two-bomb kill scoring is no longer checked here. I still need to check whether another test covers it, and if not, it belongs in its own test starting from a clean score.